The source-to-local coordinate conversion gives wrong or missing results for several parameter setups. With only a seven-parameter set and no height fix, it reports failure. With seven and four parameters together, the grid coordinates are badly off. With no transformation parameters but a height fix, the returned north and east are never filled in. The local height correction is also applied with the wrong sign. Every flag combination should return correct north, east and local height, with the height correction applied consistently across all height-fix types, so results agree with reference surveys.

Right now the conversion routine picks a branch from IsUsing7para, IsUsing4para and iTypeHeiFix. Before branching it sets hOut to the input H, and it returns false when no branch matches. The seven-parameter-only branch also requires iTypeHeiFix != 0. So a plain datum shift with no height fix matches nothing and returns false. That is wrong: when no fix is set, getLocalHcorrectionByWgs84H_final gives zero, so the branch can run without the guard. It probably then returns the transformed height unchanged. The seven-plus-four branch still keeps its own iTypeHeiFix guard, and I am not touching it here.

The combined seven-plus-four branch has its own bug. The comment above the seven-parameter path says B and L come back from XYZtoBLH in degrees and have to be turned into radians before projecting on the destination ellipsoid. This branch passes B and L to BLtoNE_desEllip as degrees. The projection treats them as radians, so the four-parameter step starts from junk. I will convert them at the call, B * Math.PI / 180.0, the same as the comment describes. I won't change what XYZtoBLH returns, because other callers probably depend on degrees. That longitude is also broken: it is computed as 180 plus Atan(Y/X). That only covers one half-plane and divides by zero at X = 0. It has to become Atan2, giving (-180°, 180°]. That is a separate file, but this fix depends on it.

Height sign is the larger issue. Today some height-fix helpers add the surface or plane correction and others subtract it. Curved-surface type 0 subtracts, type 1 adds. The plane-ABC local height adds, and the plane coefficients are read in an order that looks wrong. I want one rule. getLocalHcorrectionByWgs84H_final returns the negated correction, and every caller adds it. So the helpers change to heiSrt minus correction, the plane evaluation moves to the correct coefficient order, and this file flips both "hOut - hgoAP" sites to "hOut + hgoAP". The function's doc comment must say it returns the negated value to add. The type 2 geoid-grid path and the mode-code path inside it still need a look to make sure they follow the same sign.

The last branch, with a height fix but no transformation parameters, projects B and L on the source ellipsoid into nsrt and esrt. It uses them only for the correction lookup and never writes norOut or easOut. I will assign those from nsrt and esrt so callers get the projected coordinates. An unmatched flag combination must still return false with hOut equal to the input height. That holds because hOut = H stays at the top.

Tests should cover each flag combination on a known point. Seven-only with iTypeHeiFix 0 should now return true, with a height equal to the transformed ellipsoidal height. Seven-plus-four should match reference north and east within tolerance. The no-parameter branch should return non-zero norOut and easOut equal to the source projection. Each fix type should move the height by the correction in the same direction. For longitude, include points in all four quadrants and one with X = 0.